The Daydream lander controller's tilt code is hard to read. The angle wrapping and the forward/backward scaling are full of needless casts up to double and back down to float around plain float values. That noise hides what the code is meant to do. Clean this up so the code is plain float arithmetic, and keep the controller's tilt behaviour exactly as it is today.

Right now the controller reads `GvrControllerInput.Orientation` and takes the x Euler angle plus `LanderDeviceRotationXAxisOffset` from `GameSettings`. It subtracts 360 when the angle is above 360, and again when it is above 180. Then it multiplies by `LanderDeviceRotationXAxisScaleBackward` when the angle is negative, or by `LanderDeviceRotationXAxisScaleForward` otherwise. Every comparison casts the float angle to double and compares it with a double literal. The ternary also casts both settings to double and then casts the result back to float. None of this adds precision that matters. Widening a float to double is exact, so comparing against 360.0, 180.0 or 0.0 gives the same result as comparing floats against 360f, 180f and 0f. Picking a double from the ternary and narrowing it back gives the same float that was stored. So I can drop the casts and use float literals without changing the outcome.

Edge cases keep their current behaviour. The comparisons stay strict, so an angle of exactly 180 is not wrapped, and exactly 0 still takes the forward scale. The clamp to ±90 and the Slerp stay the same. Nothing outside this method changes. A test could feed angles near the boundaries, such as 180, 181, 0, a small negative value and 361, and check that the resulting clamped x angle matches today's values.